The store controller, like much of the UI code, wires its button callbacks by wrapping each method in an explicit delegate constructor, as in new UIEventListener.VoidDelegate(Service). This is verbose, clutters lines that are already long (the GiftController.Create calls especially), and reads unlike ordinary modern C#. I want these callback assignments written in the plain method-group style, so that the code is shorter and easier to scan. Nothing about behaviour should change: the same handlers must fire for the same buttons, gift dialogs, and store tabs as they do today.

Right now StoreController sets storeView.delService, delGiftSpecial and delGiftRich in its setup code by building fresh UIEventListener.VoidDelegate instances around Service, GiftSpecial and GiftRich. GiftSpecial and GiftRich each pass storeView.CheckGift twice to GiftController.Create, as the confirm and the cancel callback, and both times it is wrapped the same way. The four tab handlers given to storeView.SetDelegate are wrapped too: ShowDiamond, ShowExchange, ShowCarPack and ShowItem. The wrapping adds nothing. C# converts a method group to a compatible delegate type on its own, and the result is the same delegate over the same target and method.

So the fix is to drop the constructor calls and assign or pass the method groups directly. I'm not changing the delegate types, the field names, or the order of assignment. The comment saying the delegates are set before SetSelected still holds, because the SetDelegate calls stay ahead of storeView.SetSelected(index). Conversion works here only because each parameter and field is typed as a specific delegate, and the handlers already take a GameObject, as GiftRich(GameObject button) does. If some GiftController.Create or SetDelegate overload took a broader type, the implicit conversion could become ambiguous or fail to compile. The compiler will catch that, and it's worth confirming that the build stays clean.

The same cleanup belongs in the other controllers and widgets that use this pattern, such as GiftController, PrimaryController and the item widgets. There I'll also fold five needless temporaries into the calls that use them. No runtime test can tell the old form from the new. The useful checks are a clean compile and a quick manual pass: each store tab still switches pages, and both gift packs reopen the scroll view through CheckGift on confirm and on cancel.